The caption-loading code in the config synchronization manager uses flag names that say the opposite of what they mean. In getNewCaptions, the flag named for local captions is set when a new remote file was fetched and is what the method returns. In LoadCaptions, the flag named for a remote load is what the log reads to print "Local". Please give these flags names that match their meaning, so readers and reviewers are not misled. Behaviour and log output must stay exactly the same.

In getNewCaptions, the local useLocalCaptions starts false. It is set to true only in the branch that stores the new ETag from the response, where the comment says we got a new file and need not load the default. Its value is then returned, so a true result really means remote captions were obtained. In LoadCaptions, load_remote starts false and is set true in the else branch after the local load attempt. The log line prints "Local" when it is true and "Remote" otherwise, so the name is inverted. Both are naming bugs, not logic bugs. I will fix them by renaming, not by flipping the values, because flipping would force edits to the return value, the log condition and every caller's reading of getNewCaptions, which risks a real behaviour change.

I'm renaming them to gotRemoteCaptions and usedLocalCaptions. Every assignment, the return and the log ternary stay as they are, so the method result, the log strings and the CaptionsCount reset (CaptionsAlways on failure, CaptionsNormal otherwise) are unchanged. The same kind of cleanup is happening elsewhere, for example st becomes StateTransition and _dataX becomes currentWSData. Any test only needs to confirm that getNewCaptions returns true exactly when the branch for a newly fetched file runs, whether or not the ETag is stored, and that the LoadCaptions log still says "Local" or "Remote" in the same cases.